When saving vendor master data, the vendor list that the business object keeps is filled row by row while the result rows are read. If one row fails to convert (for example a NULL BranchId), the object is left holding a partial list that anything reading it afterwards may take as complete. It should only ever hold a fully built list.

Right now the method resets objVendorsList to a new list straight after the stored procedure call and adds a VendorsList to it for each row in the result. objVendorsList is probably a member, since it is assigned but not declared in the method. The existing comment warns that Convert.ToInt32 throws on a NULL BranchId. When that happens partway through, objVendorsList already holds the rows read so far. The exception leaves the method, but the half-filled list stays on the object. I want to build the rows into a local _vendorsList and assign it to objVendorsList only once the loop has finished. The SaveVendorMasterBO in _response will use that same local list. I'm not catching the conversion error or skipping NULL rows here. That would change which rows come back, and I only want to stop partial results from being published.

One side effect needs a look. The reset used to happen unconditionally, but the new assignment sits in the block that builds _response, which is probably the success branch. On any other path objVendorsList would now keep its previous value instead of becoming empty, so I need to check whether callers depend on that. A test should run a result set whose later row has a NULL BranchId and check that objVendorsList does not hold the earlier rows. A normal run should still give the same list in both objVendorsList and the response.